The connection button and the other elements defined for IExtraToolbar never appear in the shell's extra toolbar row. Users cannot reach the connection button from the main window. The toolbar row should show every element defined for IExtraToolbar, and the IUIParts elements should keep working.

The module builds two UIDefinitionCollection groups. One is keyed on IUIParts and holds the file explorer and lightsaber configuration elements. The other is keyed on IExtraToolbar and holds the ConnectionButton panel. Both pass the interface through a named argument called parts. I am reworking the collection so it is keyed by a context type, which lets the shell ask the UIDefinitionManager for definitions by context. That means the constructor parameter becomes Context, and both call sites in this module have to use the new name, or the named argument stops compiling.

In the shell window, once the container is attached, I will build a FreeUIElementManager for IExtraToolbar. I will walk GetDefinitionsByContext(typeof(IExtraToolbar)) and add each view to the extraToolbar panel. I am also dropping the unused RegionContainerManager property. Any other module that constructs UIDefinitionCollection with parts: probably needs the same rename, so I should search for them. A test should check that the IExtraToolbar context returns the connection button definition, and that the IUIParts context still returns its two free elements.